When the accessibility host describes an active UI element, it reads out the text of a label even when that label has been faded to full transparency. The player hears text that is not on screen. Invisible labels should be treated as having no text, so announcements match what is shown.

Right now the description logic in Host takes a game object that is active in the hierarchy and checks whether it has a UILabel with non-blank text. If it does, it appends that text, with newlines turned into " / ". Otherwise it falls back to a UISlider's value formatted to two decimals. The only visibility check is activeInHierarchy. Some labels stay active but get faded to alpha 0, probably by tweens or screen transitions, so their stale text still gets announced.

The smallest fix is to also require label.alpha > 0f before using the label text. If the alpha is 0, the existing fallback runs: a slider on the same object reports its value, and otherwise the text is empty. The button detection after this point does not change. I am not going to treat partly transparent labels as hidden, because they are still readable. A test should show that an alpha-0 label gives no text, that a label with alpha above zero still gives its text, and that a slider falls back to its value.